The raider attack cutscene looks up its dark fog hive through `GameMain.space`. The game's sector object lives at `GameMain.spaceSector`, so the cutscene fails to build against it. It should find the hive nearest the player, the same way the other combat cutscenes are being fixed to do.

CSE_RaiderAttack calls `GameMain.space.GetHiveOf(sector.id, true)` in two places. One is during setup, before it takes `hive.dfgRelay.dfgFleets[0]`. The other is in RemoveUnits, before it walks `hive.dfTinders`. The game keeps its sector as `GameMain.spaceSector`, and GetHiveOf is being added to SpaceSector. So both calls should go through `spaceSector`. The ranger, turret-prepare and turret-engage scenes make the same switch, and I keep this scene in line with them instead of adding some alias for `space`.

GetHiveOf returns null when the id is not the sector's own id. It also returns null when no star has a hive. Here `sector` comes from a `ToSec3()` call, and in the VectorLF3 code that returns `GameMain.spaceSector`, whose id is the one it checks against. So a null hive probably happens only in a galaxy with no hives. This scene then dereferences the hive without a check, as it does today. A test for the raider scene could assert that it picks up `dfHives[player.planetData.star.index]`, the way the turret-engage test does.